The Dialogs test form can only show a dialog in its default state. Dialogs such as the AE category picker or the DA property picker need a server, and sometimes a node, set before they are shown, or they list nothing useful. Today there is no way to give them those inputs from the form. On top of that, the list shows full type names, which get cut off at the list's width. I want to pick a dialog type, type its inputs into the property grid as text, then show it. I also want the names to be readable in full.

Right now DialogsForm lists types with DisplayMember set to Type.FullName, in a 240-wide list. ShowChosenDialog creates a fresh CommonDialog from the selected type, shows it, puts it into the PropertyGrid, and only then disposes it. So the grid shows properties after the fact, and any edits there go to an object that has already been disposed. Nothing can be set beforehand. Separately, properties such as ServerDescriptor and DANodeDescriptor have no string conversion, so even a grid that showed them up front would not let a user type "opcae:..." or "Demo.Ramp".

The form code itself points the way. The grid already exists, so I make it the place where the chosen dialog lives. On SelectedIndexChanged I instantiate the type into _propertyGrid.SelectedObject. ShowChosenDialog then shows whatever object the grid holds, labels the result with the dialog's type name, and refreshes the grid so outputs like CategoryId appear. I stop disposing the dialog, because the grid keeps it and a user may show it again with the same inputs. For typing, a TextConverter<T> already exists in the PropertyGridHost sample and builds T from its string constructor. I move it into BriviNex.EasyOpc.Forms.Browsing so the library can use it. Then I attribute the ServerDescriptor and NodeDescriptor properties with it instead of writing new editors. I switch the list to Type.Name so the names fit.

Edge cases: when nothing is selected, the grid gets null and Show does nothing, because the check is now on the grid object being a CommonDialog. The tail of ShowChosenDialog changes too, since it now reads the type name from the dialog rather than the removed local. The PropertyGridHost sample loses its copy of the converter and gains a using for the new namespace. I should also check that every dialog type listed has a parameterless constructor, because selection alone now creates one.

The test should pin down three things. First, every listed name's measured text width falls between 1 and the list's client width. Second, selecting AECategoryDialog puts an instance of it into the grid. Third, text set through each property's Converter reaches the dialog, as a user typing would. Using the ModalBoxes helper, clicking Show must list categories "1" through "5", and picking "4" must leave CategoryId at 4. For DAPropertyDialog, setting a server and "Demo.Ramp" must list "1"–"6", "100" and "101", and picking "101" must give that PropertyId.